The table model classes describe index kind in two different ways. Some files use `IndexType.NonClustered`/`IndexType.Clustered`, others use `ModelIndex.IndexTypeEnum.NonClustered`/`Clustered`. Neither form matches the plain numeric index type that SQL Server reports for an index. Comparing a model against a live database therefore needs a translation step, and the table files do not agree on one spelling. I want every table's index definitions to state index kind directly as the numeric type the server uses, with the same meaning as today: primary keys clustered, all other indexes nonclustered.

Each table class builds its `Indexes` list with `ModelIndex` entries that set `Columns`, `IsUnique`, `IsPrimaryKey` and `IndexType`. In this table every foreign-key index apart from the primary key, such as `AFJP_LEGAJO_SU_FK`, `BANCO_LEGAJO_SU_FK`, `FORMA_PAGO` or `REGIMEN_LEGAJO_SU_FK`, is marked `IndexType.NonClustered`. The primary key on `ID_LEGAJO` is the only one marked `IndexType.Clustered`. The GVA tables (GVA142, GVA145, GVA147, GVA148, GVA149, GVA14REL and others) follow the same pattern but spell it `ModelIndex.IndexTypeEnum.NonClustered` and `ModelIndex.IndexTypeEnum.Clustered`. So the same concept is named two ways across the model.

The columns in these classes already carry raw SQL Server catalog values. `SystemTypeId` is given as 52, 104, 167 and so on, not as a symbolic type. Index kind is the one place that uses symbolic names. The server describes index type as a small integer: 1 for clustered and 2 for nonclustered. I want `IndexType` to hold that integer so a model index can be compared with what the database reports without a mapping layer. That also ends the split between the two enum spellings. The mapping is fixed: every `Clustered` becomes 1 and every `NonClustered` becomes 2. Uniqueness, primary-key flags, column lists and index names stay exactly as they are.

The code suggests another option: keep one enum and just normalise every file to a single spelling, backing each member with 1 and 2. That would fix the inconsistency. But the model would still stand apart from the catalog style its columns already use. An enum that only has clustered and nonclustered members also cannot express other index types the server can report, such as heaps. A plain integer takes whatever the server returns, and a comparison then flags real differences instead of failing to map them. I am choosing the integer form for that reason.

The edge cases are about keeping meaning, not changing it. This table has two varchar-backed indexes, `FORMA_PAGO` and `REGIMEN`. The `TIPO_CUENTA_AUXILIAR` index covers only that one column while `TIPO_CUENTA` has no index of its own. Both stay nonclustered and untouched apart from the type value. The `ID_LEGAJO` primary key must remain the single clustered index. The GVA tables with reversed duplicate pairs, such as `COD_IMPUES`/`COD_CLIENT`, keep both unique nonclustered indexes. I must not swap 1 and 2 anywhere, because a swapped value would still compile and would quietly report every table's layout as wrong.

The `ModelIndex` class has to change its `IndexType` property to an integer, or the literals will not compile. Every table class under the model namespace needs the same treatment, including files I have not opened yet. Any code that reads `IndexType` probably needs a look too: comparison logic, report text that prints the kind, and the code that generates these table files. A generator that still emits the enum form would bring it back. Once nothing references the old enum, it can probably go.

A test should load a few representative tables, for example this one and GVA145. It should assert that the primary-key index has `IndexType` 1 and every other index has 2, with `IsUnique`, `IsPrimaryKey` and `Columns` unchanged. A comparison test against catalog-shaped data should show no index-type differences for a database that matches the model. It should also show a difference when a table's clustered index is on a column other than the modelled one.